The release-notes repositories still build their status filters from the legacy enumReleaseNoteStatus values, such as Released and the Fehler_in_* members. Published-release lookups should use the current release-note status enumeration, so that the filter on [Released] matches the status model used everywhere else.

GetPublishedReleases currently filters release_notes_release on [Released] = (int)enumReleaseNoteStatus.Released, together with the software and the not-deleted condition, ordered by Version. The sibling repository is moving all of its status references to ReleaseNoteStatus members: Veroeffentlicht, ZuVeroeffentlichen and Erstellt. If this query keeps the old enum, it silently depends on the integer values of the two enums lining up, and it drifts once the legacy type goes away.

I'll use lanneno.enums.ReleaseNotes.ReleaseNoteStatus.Veroeffentlicht, fully qualified, rather than adding a using. That avoids a possible clash with another type named ReleaseNoteStatus in this file's scope, which probably still needs a look. The key risk is the integer cast: if Veroeffentlicht's value differs from the old Released value, existing rows won't match. A test should pin down that a release stored as published is returned for its software and excluded once GeloeschtDurch is set, so I need to confirm what is actually stored in [Released].